When a supervisor locks and then unlocks the window for an older month of an online timer file, the supervisor password and key remain set on the file. Unlocking should clear both, as it already does for the other window, so the file is not left locked.

EnableSupervisorLock currently decides whether to act by comparing PopTime.Visible with the requested state. A context menu's Visible probably reads false whenever it is not popped up, whatever was assigned to it. Locking then passes the check by chance and sets the password and key. Unlocking compares false with false, skips the whole block, and leaves the password and key on the timer file. The menu's Enabled flag keeps the value that was assigned, so I compare PopTime.Enabled with bEnableLock and only toggle Enabled. The code stops setting Visible, and the summary comment should now say that locking disables the menu and its keys. Repeated calls in the same direction stay no-ops, and the online-file branch is unchanged.

The test builds an FrmUnit through CreateContent(2024, 3, true), which probably makes it an online month window. It sets m_sSupervisorPassword to "secret" in the options and locks. It checks that GetSupervisorKey returns "secret", then unlocks and checks that GetPassword and GetSupervisorKey are both empty. This mirrors the existing check on tChild.